The header/footer story and the collection that holds headers or footers per section expose their data through single-letter members. The story's body is `f` and its relationship key is `e`. The collection's type-to-entry map is `d`, and its add method is `a`. Every place that reads, writes or copies headers and footers has to use these names, which makes that code hard to follow and easy to get wrong. Give these members descriptive names, and update all callers across the project. Loading and saving must behave exactly as before.

When the reader loads header and footer parts, it builds a HeaderFooter.HeaderFooterStory for each one. Each story gets a key; for footers the comment and code show this is the relationship id from GetIdOfPart, and headers use the same scheme. The reader gathers the part's images into the story's f.NamedItemMap and f.NamedValueMap, then reads the body elements into f. When saving, the writer checks Headers.d or Footers.d for each type and skips types the section lacks. It also skips entries without content. For the rest it calls AddNewPart with Story.e, writes images from Story.f, and stores a generated id back into Story.e when that was null. It then writes the body from Story.f.

Nothing is functionally wrong here. The problem is readability. `f`, `e`, `d` and `a` say nothing about what they hold or do. Code like `header.Story.e = a.GetIdOfPart(headerPart)` only makes sense after chasing the declaration. The same letters show up in the section-copy code and in the header/footer reference writer, so the cost repeats everywhere.

I will rename the members themselves: the story's body becomes Body, its relationship key becomes Key, the collection's map becomes Entries, and its add method becomes Add. I considered adding readable properties that forward to the old members. That would leave two names for the same state and keep the cryptic ones alive. A straight rename keeps a single source of truth, and the compiler will point me to every call site.

This file is only one of several users. The section-copy logic iterates `Headers.d.Keys`, calls `Headers.a(...)`, and copies `Story.f`. The reference writer writes `Story.e` as the HeaderReference and FooterReference id. The section reader calls `Headers.a` and `Footers.a` with the parsed type. All of these need updating together. Other single-letter members nearby, such as the ListTemplates and ListFormat ones, are being renamed in the same pass. The comment in the reference writer that says `Story.e` must match a header part id probably needs rewording to name the new member. Its meaning does not change.

The subtle case is the null key. A story created for new or copied content has no key. The first save lets AddNewPart choose an id and writes it back to the story, and later saves reuse it. The reference writer relies on that same value matching the part id. The rename must keep the read, the null check and the write-back all pointing at the one member. If any of them ended up on a different field, the references would dangle. The skip rules for absent types and for headers or footers without content stay as they are.

A test should load a document with headers and footers of several types and save it. It should check that the part relationship ids survive and that every header and footer reference id resolves to an existing part. A second case should add a header to a section that had none, save twice, and confirm the generated id is stored on the first save and reused on the second. It should also check that a header type without content produces neither a part nor a reference.